When the search result has rows but none of them is shown (every booking has HIDE other than "0"), the form keeps displaying a hidden booking's details. Saving then writes that deleted booking back. The form should open a blank new booking instead.

After a search, the code finds the row to focus among the shown rows only, meaning HeaderList filtered to HIDE == "0". It defaults to 0 when the previous row isn't there. The guard that decides between focusing and calling btnNew_Click, however, compares rowhandle against HeaderList.Count, the unfiltered list. If the only booking for the day has just been deleted, its HIDE is probably no longer "0" while it stays in HeaderList. In that case the count is 1, rowhandle is 0, and the code tries to focus row 0 of an empty grid rather than resetting. The old details stay loaded, and a save can probably undo the delete.

The fix is to make the guard use the same filtered count that the index came from. I considered dropping hidden rows from HeaderList itself, but other code may depend on the full list, so I won't touch it. I'll also reword the comment so it says "no shown row" rather than "empty". A test should delete the last shown booking, then save, and check two things. The booking should stay HIDE "1", and the save should prompt for an agency because the form now holds a new, empty booking.